Smart domain credentials are being matched to machines whose FQDN merely ends with the same characters as the credential's domain name. For example, "corp.com" matches "host.mycorp.com". Credentials should only apply when the machine actually belongs to that domain or one of its subdomains. A null domain name should not cause a crash.

GetAuthenticatedDomainSmartCredentials filters on four things: authenticated-domain type, smart credential, and Valid AD status, then a raw case-insensitive EndsWith of machineFQDN against credential.DomainName. Because that suffix check ignores label boundaries, a credential for "corp.com" is accepted for "server.evilcorp.com". A null DomainName would also make EndsWith throw. The fix is to require a dot before the domain and to skip credentials with no domain, so only real parent domains match. Keeping it a single Where clause leaves the Distinct and ToList behaviour unchanged, and the summary comment needs updating to match.

One edge case: an FQDN that equals the domain name exactly no longer matches. That is probably fine, since a machine FQDN should carry a host label, but callers still need a look. Tests should pin down a subdomain match, a mismatch that only shares the trailing characters, a case-insensitive match, and a null DomainName being skipped without throwing.